The test helpers can only create a sales-bill print profile, with a fixed set of labels, fields, boxes and lines. New tests need to cover a purchase order's email and a sales register exported as a PDF for a date period. Those tests need their own throw-away profiles for the "O" and "R" document types, each with its own header fields and detail-row fields. These profiles must still carry the same paper layout, the per-test mark label and the mail and WhatsApp templates, so every document type can be driven through the print form the same way.

Today the test-side NewProfile does everything in one body. It fills a ClsPrintsave with a fixed paper layout (297 by 210, with the band heights 40, 10, 200, 17 and 30), hardcodes StrPPH_ProfileFor to "S" and saves the header. It then adds the mark label and the sales-bill items: the TAX INVOICE label, Billno, TotalPageNo, the IRN box and the rest. Last, it writes the mail subject, body and WhatsApp text into PrePrint_Header. Only the mark, printerType, winPrint and rows can vary. So there is no way to get a profile for a purchase order or a sales register, and the sales items make no sense for those documents.

The tests I want to add need a profile whose ProfileFor is "O" and one whose ProfileFor is "R". The purchase order test wants Billno and Sup_Name in the header and Prod_Name and Amount in the detail. The register test wants FromDate in the header and Billno and Cus_Name in the detail. I also want the shared setup to stay identical across document types. A register profile with different band heights or no mail templates would test something else by accident.

I could add a profileFor parameter to the existing NewProfile and branch on it. But the sales item list is long and specific, and callers already pass printerType, winPrint and rows by position. So I will pull the common part into a private helper. It takes the mark, profileFor, printerType, winPrint and rows. It sets the paper and band sizes, saves the header, runs the PPH_mailsubjects / PPH_mailbody / PPH_whatsappcontent update, adds the mark label in section 1, and returns the saved ClsPrintsave. The sales NewProfile then calls it with "S" and keeps adding its own items. A new NewProfile overload takes profileFor plus string arrays for the header and detail fields, passing zeros for printer type, winprint and rows.

In the overload, I place header fields down section 1 at x 30, starting at y 60 and stepping 25. Detail fields go across section 2 at y 200, starting at x 30 and stepping 200, each with length 20. That keeps them clear of the mark label at y 20. With up to two or three detail fields, they stay well inside the paper width. One small difference is that the mark label is now added after the mail update, not before it. Nothing should depend on that order, since both happen before the profile ID is returned. The subject still uses <<Billno>>, which the new profiles have as a header or detail field. The body uses <<Cus_Name>>, which the purchase order profile does not have, so that placeholder may stay unresolved there. The order test only checks the To address and the attachment name, so this should not matter.

Other pieces have to line up too. The form picks a passed profile on Load for sales bills only. So the form-test helper that shows a form will probably need a way to select the new profile in CmbProfile after Show. The existing sales tests must keep calling NewProfile(mark, ...) unchanged.

The tests should check the following. A purchase order printed with the "O" profile offers both delivery addresses and mails only the picked one, and Cancel sends nothing. After the mail, poh_mailsent is set. PDF export with the "R" profile holds only the bills dated inside each period. Running the existing sales-bill tests unchanged confirms that the extraction kept the sales profile exactly as it was.